The cursor readout code in the channel panels holds the cursor's millisecond position in a local called `dateUnits`. The name is misleading because the value is a time in milliseconds, not a date. The variable should be renamed so the readout code says what it computes and is easier to maintain. The displayed text must not change.

In the readout, the cursor's pixel position `xScaled` is multiplied by the first ISI histogram's `MaxBinMilliseconds`, divided by `timeHistogramScale` and by `Width`, and the result is stored in `dateUnits`. That is then divided by 1000 and formatted with two digits plus an "s" suffix. The comment above already explains it as milliseconds: x = 100 gives 50 ms. Only the name is wrong, so I am renaming the local to `cursorMilliseconds` and keeping the arithmetic and the string exactly as they are. The same readout block exists in a sibling panel, so I am renaming it there too, keeping the two consistent. I am not pulling the shared expression into a helper in this pass.

Nothing about behaviour changes. The cast order, the division by 1000.0 and the `formatValue` arguments all stay the same. A test could fix xScaled, `MaxBinMilliseconds`, the scale and `Width` as in the comment's example and confirm the readout still reads "X: 0.05s" or whatever format `formatValue` produces for 50 ms.